When a document is saved with revision 6 encryption, the owner entry is built from the raw stored permissions password instead of the value the public PermissionsPassword property reports. If those two differ, for example when no permissions password was set, the saved document can disagree with what the API says. The permissions password used for revision 6 should match that property.

In the revision 6 path, the code builds U first and then computes O through BuildOwnerEntryRevision6. It passes the backing field permissionsPassword, while everything else the object exposes goes through the PermissionsPassword property. The property probably does more than return the field, most likely falling back to a default such as the document open password when nothing was set. If so, the revision 6 owner entry is derived from a different input than the one callers see, and possibly from null or an empty string. The older revisions still need a look to confirm they already read the property.

The smallest fix is to read PermissionsPassword at this call site. That keeps one source of truth and avoids repeating the fallback logic here. The order of building U before O stays unchanged. A test should save with revision 6 in three cases: only an open password, both passwords, and neither. After reopening, the password each case accepts as owner should match PermissionsPassword.